When I type a bad value into one of the numeric settings boxes and press its button, the text turns blue anyway. Bad values include an empty box, text that isn't a number, or a number out of range. Blue is supposed to mean the value was accepted and sent to the device. Right now it only means I clicked the button, so the screen can show a setting as applied when the device never got it. The box should turn blue only after its value has been parsed and actually sent. A rejected entry should leave the text colour unchanged. This applies to every numeric edit handler across the settings forms.

Each numeric edit handler, here for right-click area and time, double-click area and time, wheel speed and the manual filter value, follows the same sequence inside a try. First it sets the text box's ForeColor to Color.Blue. Then it parses the text with Single.Parse or UInt16.Parse using NumberStyles.Number in the current culture, and stores the result in the m field. Then it sends the value with SendDataSingle or SendDataUInt16 and a fixed command code, and finally calls DisplayTrackBarsAgain. The catch is empty. The existing comment even admits that on a parse failure the stored value and the device are untouched, "but the text is already blue".

The cause is just ordering. The colour is set before anything that can throw. Blue is the only feedback the user gets, because the catch shows nothing. So a failed parse looks exactly like a successful send. I could fix this by restoring the old colour inside the catch, but then I'd have to know what "old" was, and the catch blocks stay empty everywhere else. The simpler fix is to move the colour assignment below the send call, so it only runs when parse and send both completed without throwing. A failure then leaves the colour alone, and the catch stays as it is. I'll put it before DisplayTrackBarsAgain rather than after, so a failure in the redraw doesn't decide whether the value counts as applied.

On the edge cases, parsing still rejects empty text, non-numbers, and anything outside the type's range. UInt16.Parse rejects negatives and values over 65535, and "1.5" fails for the unsigned handlers. Values the slider can't show, such as right-click time above 250, still parse and send. So they will turn blue even though the slider keeps its old position, and that's correct, because they did reach the device. If the send itself throws, the m field has already been updated but the box no longer turns blue. That's now an honest signal that the device may not have it. A box that was already blue from an earlier success stays blue after a later failure, because nothing resets it. I'm leaving that as it is.

The same pattern appears in the other settings forms: the pixel and size handlers, the left/right user MD and PD handlers, and the space and LED focus handlers. They all need the same reordering, and their summary comments describe the old behaviour, so those comments need rewriting to say the colour changes last. I'll also update the comment in the right-click area handler here. Other handlers in this file outside these hunks still need a look for the same ordering.

A test should set invalid text, such as empty, "abc", or "70000" for a ushort, call the click handler, and assert that ForeColor is unchanged and nothing was sent. With valid text, it should assert the value was sent with the right command code and bytes, and that the colour is blue afterwards.